If the protected-folders XML ends up with the same folder path twice, which can happen because adding a folder does not check for duplicates, loading the settings throws. Loading should tolerate repeated paths, and the last entry should win, so one bad file does not break startup.

addXmlElement appends a Folder element and saves without checking whether the path is already there. Its own doc comment warns that a duplicate later makes xmlToList throw. The cause is in xmlToList. For each folder it calls Add(path, includeSubFolders) on PhotoOrganizerCore.cGlobalSettings.listProtectedFolders, and the Add call fails as soon as a path repeats. I could stop duplicates at write time by checking in addXmlElement, but files that already contain duplicates would still fail to load. So I am fixing the reader.

Switching to an indexer assignment makes a repeated path overwrite the earlier one. The last entry in document order then wins, including its includeSubFolders value. The doc comment on addXmlElement changes to describe this. The writer still allows duplicates in the file, so it may be worth a look later. A test should load XML that has the same path twice with different includeSubFolders values. It should check that no exception is thrown, that there is one entry, and that the entry holds the later value.